Undo and redo in the paid build have no test coverage for anything beyond drawing. Users can change a vertex's support or coordinates, edit a member's properties such as EI, and add loads, and they expect the undo and redo side buttons to reverse and reapply each of these exactly. Today nothing checks that, so a broken record for one of these edits could ship unnoticed. Tests are wanted that make each kind of edit through the real interface, undo it, confirm the old value returns, redo it, and confirm the new value comes back without errors.

The test class already drives the app through a Harness. It draws with Draw, picks tools with Tool, sends clicks, taps, waits and typed text with Run, and ends with NoErrors. There is an existing test about undo keeping ten steps. Nothing in the class checks that the edit panels for vertices and members, or the load tools, record their changes in a form that undo and redo can reverse. Those features are only reachable after Pay(), so the new tests call it first.

I want to go through the interface rather than call the undo stack directly. The point is to cover the records that the vertex panel, the member panel and the load tools actually push. Calling the stack by hand would skip those and test only itself. In the drawing tools, side buttons 1 and 2 act as undo and redo. So I am adding a small UndoRedo helper. It switches to DrawBtn/DrawLineBtn, clicks Btn1, runs an assertion for the undone state, clicks Btn2, and runs an assertion for the redone state. Passing the two checks in as lambdas keeps each scenario to one line. I also add constants for the two clone container paths, one for the single vertex panel and one for the single member panel, so the long UI paths are not repeated. Short accessors for vertex "A" and the first member keep the assertions readable.

The first test covers vertex changes. It applies a clamped support with SupportBtn2, then expects NoSupport after undo and ClampedSupport after redo. It then opens the vertex panel through single select, types -1 into the x input and returns, and checks x goes from 0 back to -1. The second test covers members and loads. It sets EI to 3 on the member panel's second tab and expects SettingParas.defaultEI after undo. It then adds a concentrated force of 5 at A and expects findLoad to return null after undo and paras[0] to equal 5 after redo.

The temperature load is the awkward case. Pressing return on its panel probably records the add first and then an edit for each of four parameters, even though those edits only store the defaults. One undo is therefore not enough. The test clicks undo five times, asserts the load is gone, clicks redo once, and asserts it is back. That pins down the number of records this path produces. If someone later collapses them into one, the test will need to change on purpose.

The panels animate in and out, so I put a short wait after opening a panel or switching tabs before typing. Without it the inputs may not be ready yet. Comparisons use exact float values that I typed in, which keeps the equality checks sound. Each test ends with NoErrors, so an exception during undo or redo fails the test even when the model values happen to look right. No production code needs to change for these tests.